Saved settings do not stick reliably. After saving, the upgrade step can overwrite what was just stored, and reopening the settings form duplicates entries in the sorted description list. Saved values should persist across sessions and reloads, and the list should appear exactly once.

In the save routine I currently call Settings.Save() on my own ProjectSettings instance first. After that I run ProjectSettings.Default.Upgrade(), set UpgradeRequired to false on Default, and save Default. Default is a separate instance that still holds the old or upgraded values, so saving it probably clobbers what my instance just wrote. My instance also still has UpgradeRequired set, so a later upgrade check could pull stale values forward again. I want to do the Default upgrade first, then mark my instance's UpgradeRequired false and save it last, so it wins. Afterwards I call ProjectSettings.Default.Reload() so anything else reading Default sees the fresh values and not a cached copy.

On load, the form creates a new ProjectSettings and clears listmemoSource. It then calls StaticSortedDescriptionList.AddAll without clearing that static list, so every reopen appends duplicates. I clear it with ClearAll first, which I assume exists on that class; I still need to check. A test should save, reload, and check that the values persist. It should also open the form twice and check the list has no duplicates.